The game-server tests have no end-to-end coverage for the funky monkey arcade game. A bet placed from the real scene should be checked against the loopback server. The check should cover the whole round: the climb runs, the result appears on the history board, the monkey pair and the side bet are paid at the odds the server sends, and the credit shown ends up equal to the server's balance.

The existing server tests start a Loopback host, log in a player with an issued ticket and pump until the UI settles. I want the same kind of test for funky monkey, and I'll use a scene builder that wires the data manager, the controller, the top panel, a four-row history board and an eighteen-button bet panel. Buttons 0–14 are the monkey pairs in (a,b) order, so index 5 is the pair 2-3. Buttons 15–17 are side bets. I wait until button 17's odds text is filled, which tells me the server's odds have arrived. The starting credit should read "10,000". I read the pair and side odds from the button labels rather than hard-coding them, so the test follows whatever the server sends.

I click pair 5 and side bet 16, then action button 2. The total bet should show "100", so each click probably places 50. The result is random, so I can't fix the payout in advance. I take the server balance after the round, subtract 9900 to get the payout, and wait until totalWin shows exactly that figure. I allow a longer timeout because the climb animation is slow. I then split the winning text on the history board, remove 50×pairOdds if the pair was 2-3, and require the leftover to be 0 or 50×sideOdds. Finally I wait for the credit text to match the balance formatted with N0.